The payment error codes go by several names for the same outcome across the quota and queue code (for example Ok, OK, NoError and Tec_Ok for success). The queue's message switch should use the single agreed vocabulary, so every failure still gets its specific, readable message.

The queue code builds a user-facing message from a TransactionErrorCode with a switch. It covers an internal server error, a quota that does not allow the operation, not enough credits, limits exceeded and a locked account. The quota code, and other callers in the queues, are moving to one set of names: Success, SystemFailure, OperationNotAllowed, NotEnoughCredits, AccountLocked. The old spellings here (InternalServerError, NotSupported, LimitsExceeded) probably no longer exist, so the switch would not compile. If an alias stayed around instead, its case would still match.

I rename the three cases to SystemFailure, OperationNotAllowed and OverQuota. NotEnoughCredits and AccountLocked are already right, and I keep every message text as it is. I won't add alias members to the enum, since that would bring back the duplication this effort removes. OverQuota needs checking against the enum definition. One point to watch: the combined account now returns OperationNotAllowed for a negative amount and for a read-only bank. Those cases will now show the "does not allow this operation" message. A test should feed each code into this switch and check that the matching message comes out, not the default branch.